The header comment in AccountsImage is hard to follow. It opens with an unclear "++ block 1" label and carries a leftover "(ported-behaviour decision)" note. The record-writing loop also uses an unclear variable name, gBytes. Both should say plainly what they mean, without changing any behaviour, so readers can understand the image format.

AccountsImage writes account records at the image layer. The class comment says the records are written in preorder, ancestor before successor, and laid over a twin with the same structure. It also says the image holds only syntax records, because patterns belong to the program text. That content is useful. But the comment opens with "++ block 1", which a reader can't map to anything, and it ends with a parenthetical about a "ported-behaviour decision" that explains nothing. The loop that writes the record list names each element gBytes, and it is unclear what the "g" stands for. The loop variable is just one record's bytes.

I'll reword the comment to open with "Account records at the image layer" and drop the parenthetical. I'll rename the loop variable to recordBytes. This is purely a readability change. The layout stays the same: an Int32 record count, then for each record an Int32 length followed by its bytes. Existing tests should still pass unchanged, and no new test is needed.